When the server cannot be reached, cancelling a booking on the phone still looks like it worked. This happens both for a whole booking and for a single resource of a multi-resource booking. The app goes on as if the cancellation succeeded, even though nothing was cancelled on the server. A failed cancel should be reported as an error and the user should stay where they are, so they are not misled into thinking their rooms or desks have been freed.

Both MultiCancelBooking and CancelBooking start their result variable at 0, and the doc comments say that 0 means success. If the call throws, for example because the server gives no answer, the catch block only sends the error to Crashes.TrackError. The result stays at 0, so the caller can't tell an exception from a real success. That explains the symptom. I could add a separate flag or rethrow, but callers already handle any non-zero server error code as a failure. So the smallest fix is to start both variables at -1 and keep the try/catch as it is. An exception then comes back as -1, which the callers probably already show as an error. I should check that the success path still sets the value to 0 explicitly, and doesn't rely on the initial value. I also need to confirm that no caller treats -1 in some special way. The doc comments and the catch comment have to be updated to describe -1.

For tests, the server helper needs a Dispose that can run early and then again without failing, so a test can put the server out of reach. The single-cancel test should then wait for the internal-error alert and check that Home1 is not shown. The multi-booking test needs a third resource so that one more item can be cancelled after the server stops. It should check that no BookingConfirmation page appears.